Upgrading an existing installation does not bring its database up to date reliably. The update scripts are picked by comparing them with the version of the running application, not with the version the database is actually at, so a database several versions behind can skip scripts it still needs. The script folders are also located with Windows-only path separators, so nothing can be read on other systems. A fresh install also lacks several settings that the settings screens read. Upgrades should apply exactly the scripts the database is missing, and new installs should have every setting.

Today UpgradeDatabase in the SQLite manager walks the Update script folder and runs every non-empty script for which IsNewVersion(ApplicationVersion, fileName) holds. The reference point is the running application's version, which says nothing about where the database itself stands. A database last touched by an old release and then opened by a newer one is judged against the new application's version, so scripts between the stored version and the application's are probably skipped. The version the database holds is what the choice has to be based on. The same pattern appears in the Microsoft database manager.

So I am adding GetDatabaseVersion, which reads the first row of _context.DatabaseVersion and returns its Version, or null when the table is empty. The upgrade loop then compares against GetDatabaseVersion() ?? ApplicationVersion. I am keeping the fallback because a database with no stored version is effectively one just created by the running application, and ApplicationVersion is the only sensible guess there. I am not changing how a script's version is derived: it is still the file name without its extension, and empty scripts are still skipped. The lookup is called once per file inside the loop. I need to check whether anything in the loop rewrites the stored version, because that would move the baseline mid-run. FirstOrDefault without ordering assumes a single version row, and I should confirm that UpdateVersion keeps it that way.

The method is an override, so the abstract base needs a matching declaration, and the tests reach it through IDataManager, so the interface probably needs it too. I still need to look at those files. The Microsoft manager gets the identical override and comparison so both backends behave alike.

The paths are a separate problem with the same cause. Both the Update folder and the per-table scripts in the table check are built by gluing "\\Database\\SQLite\\Script\\..." onto BaseDirectory. That only works on Windows. Path.Combine with separate segments gives the same location there and a correct one elsewhere, which matters now that tests run these jobs directly. I am leaving the Tables loop's behaviour alone: it still reads `{asset}.sql` and executes it raw.

The seed list in ImportData is missing keys the settings screens read: PRINTER_TEMPLATE_TOP, PRINTER_TEMPLATE_BOTTOM, CONSUMPTION_CHOICE_DEFAULT, CONSUMPTION_HOT_CHOICE, PRODUCTS_DESC_REQUIRED, LOYALTY_QRCODE, SHARED_FOLDER_ROOT and AUTOSWITCH_PRODUCT. I am adding them next to their related keys. Empty strings go on the text ones, and "0" goes on the flags so each feature stays off by default. The same additions go into the Microsoft seed so a fresh install of either backend ends up with the same settings.

The tests should run each data job on a new database per backend through DataManagerFactory. Init should create every table, and after UpdateVersion(false) GetDatabaseVersion should return the version the manager was created with. ImportData should seed each of the new keys, and existing values such as PRODUCT_BY_PAGE should be unchanged. Ideally there is also an upgrade case where a stored version older than ApplicationVersion still gets the scripts in between. These tests create and delete database files, as does the existing factory test and the wrapper test, so they all belong in one "Database" collection to keep them from running in parallel.